When an ABC analysis rule has a receipt constraint that matches no receipts, the analysis currently runs over every receipt instead of none. The constraint is effectively ignored whenever it filters everything out, so the results include data the user meant to exclude. A constraint that matches nothing should produce no receipt analysis. Rules with no constraint, or no constraint detail rows, should still cover all receipts.

Right now `GetConstraintReceiptIds` returns an empty list in two different situations. One is when the rule has no receipt constraint or the constraint has no detail rows. The other is when the constraint query against `v_receipt_list` simply returns no `RECEIPT_ID`s. `Analysis` only checks `receiptIds.Any()`. It batches through `BatchProcess` when there are ids and otherwise calls `AnalysisRdhs(null)`, which means all receipts. So "constraint matched nothing" ends up being handled the same way as "no constraint", and that is the bug. An empty list cannot tell those two cases apart. I could add a separate flag or an out parameter, but the simplest fix is to give the "no constraint" case its own value. I'll return null for it and let an empty list mean what it says.

In `Analysis` I'll batch when `receiptIds?.Any() == true`. I'll call `AnalysisRdhs(null)` only when `receiptIds == null`. When the list is empty I'll do nothing, so the method probably returns an empty dictionary, though I still need to check what it returns after the branches. The summary comments on both methods have to describe null as the "all receipts" signal. A test should cover three cases: no constraint gives the full analysis, a constraint matching nothing gives no results, and a constraint matching some receipts gives only those.